The test code builds designer property dictionaries from key/value pairs in two places: a private helper in this test class and another on the shared test server fixture. The pairing logic should live in one shared place, so that all tests build properties the same way and a later pair overrides an earlier one.

This test class has its own private static Properties(params string[] keyValues). It walks the array two at a time and writes each pair into a Dictionary<string, string>. The server fixture has a private Properties(string[] keyValues, params string[] connection) that loops over the connection pairs and then over the caller's pairs. Both do the same pairing, just in different shapes. I am making the fixture's helper public and static with a plain params signature, so this class can call it and drop its copy.

TfsProperties and DevOpsProperties then put their default connection pairs in front of the caller's pairs and pass the combined array on. Because the helper assigns by indexer, a later key replaces an earlier one, so overrides such as a wrong password still win. The call sites in this class probably need to use the fixture's name, which still needs a look. An odd-length input throws, as it did before. A test should confirm that an overriding pair replaces the default value.